The chart windows still open the old chart options dialog for their indicator settings. Our indicators window can't take their place because it only works with the old chart box type, while these windows host the newer chart core. I want the indicators window to work directly on a chart core and to be opened from both the chart toolbar and a panel's menu. When it is opened for a specific panel, that panel's first indicator should be selected in the list. Adding, removing, reordering and editing indicators must keep working and redraw the chart.

Today the window holds a `ChartBox`. It renumbers panels through `UpdatePanelsId` and reads and locks `chartBox.Panels`. It adds panels with `chartBox.AddPanel`, removes them with `chartBox.RemovePanel`, and redraws with `DrawNow(false)`. For the preview and the real add it builds an `IndicatorDataProvider` by hand from a candle creator, the feed client's `gmp` registry, the box's `Step` and an `InstrumentDataProvider` over its instrument. The two fixed panel ids ("main chart" and "new panel") come from an unclear resource lookup. The constructor always starts with nothing selected.

The chart windows now host a `ChartCore`, which keeps its panels, candle creator and panel operations on `Data`. They call the old dialog as `ChartOptionsDialog(Chart, grouped)`, passing a panel or null. The feed client exposes its indicator registry as `Indicators` rather than `gmp`. As a result, this window cannot be constructed from those windows at all.

I'll retarget the window at `ChartCore` rather than wrapping the core in something that looks like a `ChartBox`. An adapter would have to fake `Step` and `Instrument` just to keep the hand-built provider alive. Instead, both provider constructions go through `chart.Data.CreateDataProvider`. The preview passes its own `CandleCreator(1m, null)`, still named after the chart's creator, so grid edits don't feed the chart's candles. The real add passes null. I expect that falls back to the chart's own creator, but I still need to check that in `CreateDataProvider`. For redraws, add, remove and move use `ChartChangedArgs.Panels`, and property-grid edits use `ChartChangedArgs.Indicators`. The fixed ids switch to `IndicatorDataProvider.CandlesPanel` and `IndicatorDataProvider.NewPanelAtBottom`, and `ChartPanel` becomes `IndicatorPanel`. The constructor takes an optional `IPanel` and seeds `RefreshIndicatorList` with that panel's first object.

Some edge cases need care. If the panel has no objects, `FirstOrDefault` yields null, which matches opening from the toolbar. Two tree entries depend on session state the live session no longer holds: retail open interest, and the market group. I'll leave both out with a comment saying why. The market group then stays empty, so its node isn't added. Bringing in the `SyveFen.Chartingg` namespace probably makes `IBaseIndicator` ambiguous, so I'll fully qualify it as `SyveFen.Indicators.IBaseIndicator` in both interface checks. The new-panel numbering, one above the largest numeric id with non-numeric ids skipped, stays as it is. Renumbering on close also stays, now through `chart.Data.RenumberPanels`.

Other code has to change with this. Both call sites in the chart windows construct `TimeAndSales.Windows.IndicatorsWindow`: one with `(Chart, grouped)` from the panel menu and one with `(Chart)` from the toolbar. This file needs `using ChartWindows` and `using SyveFen.Chartingg`. I also need to confirm that `IndicatorSettings.IsAvailableForChartBox` and `GetPanel` accept a `ChartCore`. The constructor passes `symbol` to `IsAvailableForChartBox`, and the add path passes `chart` to both, so they must accept the new type. `OkButton_Click` still checks for `typeof(Panel)`, and I'm leaving that check alone.

Tests should pin down several behaviours:
- Opening with a panel selects that panel's first object, and opening without one selects nothing.
- `GetPanelIds` leaves out the candles panel.
- Adding to "new panel" with panels "1" and "3" plus one non-numeric id creates panel "4".
- Adding to an unknown id attaches the indicator to no panel.
- Removing an indicator drops it from every panel and removes panels left empty.
- Move up and move down reorder `chart.Data.Panels` by one place and do nothing at the ends.
- Closing the window renumbers the panels.